On the printed bill, when the non-GST option is checked, each item's amount prints far to the right of where GST bills put it. Non-GST bills should put the amount in the same column as GST bills, so every receipt layout lines up consistently.

In the item loop of the print handler, the row's name cell (cell 2) is drawn at x 120. When NonGstStatus_Check is checked, the code formats cell 6 to two decimals and draws it at x 285. The GST branch draws cell 5 (Including) or cell 6 (Excluding) at x 180, according to the existing comment. So the non-GST amount lands in a different column from the GST amounts. That is probably why it looks misaligned under the header and against the totals. The fix is to draw the non-GST amount at 180 like the GST branches and to update the comment to match. I'll leave the column choice (cell 6) and the formatting alone.

I could change the GST branches to 285 instead, but 180 is already used by two of the three paths, so moving the odd one is the smaller change. The header text for this column should still be checked so it lines up at 180. The summary code in the other bill forms has a separate spacing issue: when there is no discount, Taxable shares a row with other totals. Those forms get their own fix to advance the row in that case. A print-preview test should check that the non-GST amounts sit at x 180 beside the item names, and that rows whose Status_txt is neither Including nor Excluding still print no amount.